Config_Main does work that has no effect. Its constructor builds a folder path and a file path and never reads either. Load constructs a default instance and then immediately overwrites it with the deserialized one. Clean this up so the code says only what it actually does, with unchanged behaviour.

Right now the parameterless Config_Main constructor combines the base directory with FOLDER and then with FILENAME into two locals that nothing reads. Save and Load rebuild the same path on their own. In Load, when the file exists, a full new Config_Main() is created and then replaced by the result of deserializing. So its defaults never reach the caller, and it runs the constructor one extra time. Deserialize already runs the parameterless constructor, so values missing from the XML still get their defaults from there. The explicit instance adds nothing.

I'll delete the two unused locals and declare config without initializing it. The compiler's definite-assignment check will then confirm it is assigned inside the reader block before use. The sibling Config_Main in the manager project has the same two leftovers and gets the same cleanup. The caller that does new Config_Main() just before Config_Main.Load() can drop that line too. A test should check that loading a partial XML file still fills absent fields with constructor defaults, and that a missing file still behaves as before.